Two spots in the Clipper2Lib helper code store a value in a throwaway local and then immediately use or return it: the child-path flattening loop and the segment cross-product helper. This adds noise. Tidy both so the code reads directly, with behaviour exactly unchanged.

In the loop over polygons, each PolyPath64 goes through ToListPath64P, the result is parked in a local named childs, and that local is passed straight to list.AddRange. In CrossProduct, the expression (double)seg.VecX * (pt.Y - seg.StartPoint.Y) - (double)seg.VecY * (pt.X - seg.StartPoint.X) is assigned to x and x is returned on the next line. Neither local is used anywhere else, and the names add nothing, especially the misspelled childs. So I inline both: pass the call result straight into AddRange, and return the expression directly.

The arithmetic keeps its double casts and operand order, so results are bit-for-bit the same. Ordering of the flattened list is also unchanged, because the later OrderBy on isHole and level still runs. No callers need to change. Existing tests covering polygon-tree flattening and the cross-product sign checks should keep passing as they are, and no new test is needed.